The campaign world tests pull the lever with the attack button, even though the HUD at that moment shows the action control and hides the attack button. The lever should be driven through the action control the player actually sees. The gunner checks also stop at spawning a bullet. They should go on to cover that the bullet is gone a step later and that the pistol-attack animation event sets firing.

In the lever scenario, the test first asserts that CONTROLS_ACTION is active, that the attack button is inactive, and that the lever is highlighted as usable. It then calls AttackButtonPressed and AttackButtonUnpressed anyway. That exercises a path the player cannot reach, and it would hide a regression in the action route. I'll switch to ActionButtonPressed and ActionButtonUnpressed. The following assertions stay as they are: the player's x of 0.5 and the doPullLever trigger. The action control should probably lead to the same outcome, but that handling still needs a look.

For the gunner, the test currently stops once "SpawnBullet" yields one Bullet(Clone). I want to pin down the bullet's short life: after one Host.Step the count should be 0. Why it disappears is worth confirming in the bullet code. The layout helper now tags its Bullet prefab "Bullet", so a collision or tag check may be involved. I also want to cover the "IsInAttackWithPistolAnimation" event on EnemyEvents. After a step, the gunner's animator should have isFire true. Both new checks sit before the soldier trigger, so the later part of the scenario stays unchanged.